The ElreVia control library that AEConfiguration builds against now uses the PELTELOR root namespace in place of _3S. Because every reference still points at the _3S namespaces, the project does not build. It should compile and run against the renamed library with its behaviour unchanged.

LanguageChoiceTreeTableViewEditor imports _3S.ElreVia, _3S.ElreVia.Controls and _3S.ElreVia.Controls.Controls, and it names its interface by the full path _3S.ElreVia.Controls.Controls.ITreeTableViewEditor. Once the library exposes these types under PELTELOR.ElreVia, both the using directives and the fully qualified base type stop resolving. I am mapping each namespace one to one onto its PELTELOR counterpart. I am not adding a namespace alias or shortening the qualified name, so the editor and its behaviour stay exactly as they are.

The same rename has to happen across the whole project. That covers the other editors and models, and the designer files that construct TreeTableView by its full type name. Imports such as FilePathUtilities, XmlSerializer or AEConfiguration.util are probably unused and can be dropped where I'm touching those headers anyway. My test is a clean build with no _3S references left anywhere, followed by a check that the language combo box still offers and applies its entries.